The Modbus frame checkers throw an exception when handed buffers that are too short. checkModbusASCII fails on an empty buffer, and checkModbusTCP fails on one shorter than its header. Truncated or empty input should come back as an ordinary error result, not crash the caller.

In checkModbusASCII, the code computes n as inBuff.Length - 2 and then reads inBuff[0] to look for the ':' start character. An empty array throws an index exception there. A lone ':' gets past that check with n at -1, and the later parsing probably misbehaves. I want anything under two bytes treated like a missing colon, so it returns FRAME_ERROR. Folding the length test into that existing condition keeps one error path and reuses the result the tests already expect for malformed frames. checkModbusTCP returns a fresh MODBUS_TCP_FRAME early only when the buffer is null. The header parsing that follows probably indexes up to byte 5, which is where the tests set the length field, so a 5-byte buffer would throw. Adding a minimum of 6 to that early return gives short buffers the same treatment as null.

The tests should check that an empty array and a single ':' both give FRAME_ERROR from the ASCII checker. For TCP, a 5-byte buffer should give pdu.err equal to UNKNOW_ERROR. That is probably the default on a new frame, and the existing bad-length test already expects that value.